The form's initialisation and column-hiding code is padded with throwaway locals and a one-element array that only get copied into fields or passed along. This makes simple code harder to read and maintain. It should be simplified with no change in behaviour.

Right now `Init()` declares `busType` and `oprType` locals, then copies them into `businessType` and `this.oprType`. The parameterised init does the same with `Parameter[0]` and `Parameter[1]`. The column setup builds an `int[]` of length one holding `qpQueryListView1.Columns.Count-1` just to call `HideColumn`. None of these temporaries does anything. The local `oprType` also shadows the field, which is why `this.` is needed. I'll assign the fields directly and drop the shadowing. The same tidy-up fits the neighbouring forms: the `GetCodeColumnInfo` cast, the `StatusCodeToDesc` loop and the `Init(new string[]{...})` call.

For `HideColumn`, I want to pass the index directly. First I need to check that it accepts a bare int, probably through a `params int[]` signature or an overload. Edge cases should stay the same. If `Parameter` has fewer than two entries, or holds a non-string, the code still throws at the same point. A zero column count still yields -1 as before. A test should confirm that both init paths set `businessType` and `oprType` identically, and that the last column ends up hidden.